The bank-account test checks that the query finds exactly one account, but the database holds only the account it just added, so the check passes even if the query range filters nothing. The test should prove that the query leaves out other accounts.

Today the test adds bank B01, creates one account, runs the query with txEndID set to that account's id, and asserts the BAS170 list count is 1. With a single row in BankAccount, that count is 1 whether the range works or not. I plan to insert a second account first, Z99 with item 1111. Its AccountID should sort after the new one, so a range ending at the new id ought to exclude it. If the query ignores the range, the count becomes 2 and the test fails. I still need to check that item 1111 exists in the seed data. I also need to see whether the print step further down is affected by the extra row.

While I am here I want the count assertion to be easier to read. It currently casts DataBindings[0] to Binding, which is redundant because the indexer already returns a Binding. It also reaches through the text box's BindingContext. I will read the binding into a local variable and ask form.BindingContext for the list's currency manager. The form's context is the one that manages the list the form navigates. The text box probably inherits that same context, but using the form's makes the intent clear.